The overworld systems mark "nothing selected", "nothing hovered" and "no current province" with a bare -99 literal that is repeated in many places. Nothing ties these copies together or to any other "invalid ID" convention in the codebase, so they can drift apart, and comparisons can quietly break. All of these sentinels should come from one shared definition of an invalid ID.

In the vision/observation system, selectionID and hoverID fall back to -99 when the overworld has no selected or hovered entity. Later, when an observed entity leaves vision and was the selected or hovered one, they are reset to -99 before the overworld component is removed. The hover system and the province-tracking code use the same literal for "no hover" and "no current province". Each of these only works because every copy happens to be -99 and no real entity or persistent ID ever takes that value. I want them all to use IDUtility.invalidID. I still need to check that its value is one no valid entity ID or province persistentID can take, and that it matches whatever other code compares these IDs against.

I'm replacing the literal everywhere rather than adding a local constant in each file. A per-file constant would fix the repetition but would still leave three separate definitions. The comments in the other files that say "-99" should probably be reworded too. A test should confirm that with no selection or hover, every hoverable view still gets OnHover(false). It should also confirm that removing a selected entity from vision clears the selection, and that an entity with no current province gets one written on its first lookup.